The Cashier page's code-behind carries using directives for namespaces it no longer draws on: forms, rule and trade API models, printer view models and response view models. The leftovers clutter the file and tie it to namespaces it doesn't need. Only the imports the page actually uses should remain, and it must still build.

The file's header imports POSForBlazor.Forms, Model.DataModels.ApiRuleDataModels, Model.DataModels.ApiTradeModels, Model.VModels.Printer and Model.VModels.Response. The page body probably references none of them now. I'll drop those five and keep Business, Shared, Common, Model, Model.DataModels and Model.VModels.Api, along with the framework imports such as Newtonsoft.Json and JSInterop. Other Cashier files and some Business files are getting the same cleanup, and small helpers such as ProductService and BaseParameterUtils are being added in the POSForBlazor namespace. So any type this page still needs may now resolve from elsewhere rather than from a dropped namespace.

The risk is a type name that only resolved through one of the removed namespaces. It could sit in a partial class or an extension method, but not in the matching .razor file, which never sees the code-behind's usings. I'll check each type the page uses before removing anything. The test is simply that the project compiles and the Cashier page still renders and behaves as before.